In the scene script commands, the direction word after `key` and `swipe` is interpreted in two separate places: one decides which vector to use and one decides whether the word counts as valid. They can silently disagree when a direction is added or changed. The accepted directions (left, right, down) should be defined once, with command behaviour unchanged.

Right now `Do` splits the line into words and computes `way` with a chain of string comparisons. It falls back to `Vector2.up` when there is no second word, and to the down vector for any unrecognised word. Separately, `listedWay` repeats the same three string comparisons so that `key` and `swipe` only fire for a known direction. The word list therefore lives in two places. Adding, say, "up" to one and not the other would produce a matching command that presses or swipes the wrong way.

I'll look up the second word's index in a single array of "left", "right", "down", with -1 when it is absent or unknown. I'll derive `way` from that index and guard `key` and `swipe` with `turn >= 0`. For every accepted word, the resulting key and swipe delta stay the same as today. The one visible shift is that `way` becomes the down vector, not up, when there is no second word. In these two cases that never matters because the guard rejects it, but I still need to check whether any other case in the switch reads `way`. A test should pin down that each of the three words produces the same arrow key and swipe delta, and that an unknown or missing direction triggers neither.